Entities that read their filter settings can only fetch a value by its key, so a citizen cannot find the database entry for its order generator (a TaskData) unless it knows the key. A filter also needs a kind of value that names a database entry.

Today the settings class keeps a list of `values`, and the only reader is `GetValue<T>(_key, _default)`. It looks a value up by key. If the value has a `reference`, it returns that reference when it is a T and `_default` when it is not; otherwise it converts `value` with `Convert.ChangeType` under the invariant culture, and it falls back to `_default` when there is none. That suits scalar settings. A filter that simply carries one generator reference should not depend on the key it was saved under. So I am adding a keyless `GetValue<T>()` constrained to ScriptableObject. It walks `values` in order and returns the first `reference` that casts to T, or null if none does. The constraint lets me use `as` and return null. The different arity keeps it apart from the keyed overload.

Edge cases: when several values hold a T, the first in list order wins. A null or unrelated reference is skipped. I also need a ScriptableObject that wraps a `DatabaseEntry`, so a filter value can point at a database entry through its `reference`.

`TaskDatabase.instance.entries` is now iterated as `TaskData`, probably because the entries come back as a more general type. Other callers of that list still need a look.

Tests should pin down four things: the first match is returned, null comes back when nothing matches, non-matching references are skipped, and the key is ignored.